When we validate the Dataprev return for private-sector eligibility, the employer's CNAE (economic activity code) is never checked. An employer with any activity code passes. Eligibility should be refused with a specific critique message when the CNAE is not among the accepted ones. Accepted codes are the ones registered in the professions base. The tests should cover both outcomes.

Today CriticarRetornoDataprev checks the age range, the employer's minimum time in activity and whether any term is eligible, but it ignores the cnaeCode argument. In the BLL I am adding a check that runs only when cnaeCode has a value. It adds MensagemCriticaAtividadeEconomicaEmpresa when CnaePermitido rejects the code. The message goes after the age critique and before the activity-time critique, so the order of the returned list changes. A null CNAE stays uncritiqued, which keeps the all-null case returning an empty list. I tie "permitted" to the professions base, where the CNAE is held as an external id, rather than a hardcoded list. That keeps the accepted activities manageable as data. How CnaePermitido looks up that base probably still needs a careful look.

The existing test has to change in two places. The failing case passes CNAE 1234, which is not registered, so the expected array now includes the activity-economic critique in that position. The success case used 1234 too and would now fail. I switch it to 4711 and first register a profession through IProfissaoService.IncluirProfissao with NaturezaOcupacao.Assalariado and external id "4711". That needs the Interfaces.Services and Padrao.DML.Tipos usings. The test then pins down the message order, the rejection of an unregistered code, acceptance once the code is registered, and that a null CNAE is skipped.